The statics dialog's validating handlers and the routines that write the moment of inertia, section modulus, E-modulus and yield stress back into the current cross-section and material all use locals named val, val1, val2, val3 and LanBax. The names say nothing about which material or section property each one holds, and the same name means different things in neighbouring methods. That makes the unit conversions hard to follow and easy to get wrong when editing. Rename these locals after the quantities they carry. Behaviour must not change at all.

Today each text-box validating handler (Ix, Wx, E-modulus, sigma) reads its value into a local called val1, checks that it is positive and that m_first is false, runs it through the matching unit helper, and passes it to the setter. The setters then unpack the cross-section or material with get into a row of generic doubles, choose between the typed value and a rescaled stored value depending on m_first (and, for the section modulus, on m_current_statik.m_euler), and call set again. The arithmetic is fine to leave alone. The problem is that val2 is the inertia in one method, the area or Wx/10000 in the next, and the yield stress in the material methods. Nobody can read a set call and tell which slot gets what.

The need is pure readability, so I am doing a rename and nothing else. I could also pull the shared material unpack-and-rescale into a helper, since the E-modulus and sigma setters are nearly mirror images. But that changes structure and makes behaviour equivalence harder to review. Keeping every expression, branch and call order the same, and only changing identifiers, means the review comes down to checking that each old name maps to one new name consistently inside each method.

For the names I infer meaning from how each value is used. In the validating handlers the local becomes ix, wx, eModul or sigma, after the box it comes from. In the inertia setter val2 is what goes into both inertia slots of cs_in.set, so it becomes inertia. In the material methods I read the mat.get slot order from how the values are used. The first double is rescaled by factor squared to give the new E-modulus, so it becomes storedEModul, with newEModul or eModul for the result. The value that sigma overwrites becomes fy. The remaining slots become poisson, unitWeight and lambda0, replacing sigt, val3 and LanBax. The poisson and unitWeight readings are probably right but rest on slot position, so I need to look at ATH_STD_Material.get to confirm them. The section-modulus setter is murkier. The locals Wy and Ix are passed into slots that the inertia setter fills with Iz and Wx, and val2 is sometimes A and sometimes Wx/10000. I'll call them storedWy, area and modulus based on where they come from in cs_in.get or end up in cs_in.set, and leave val and val4 as they are, since I can't give them a clearer meaning.

The inline comment about fy/factor*factor refers to variable names, so it needs updating with the new names or it will point at something that no longer exists. The comment about renaming an edited material to the localised "User" label stays as it is.

Nothing outside these methods should be affected, because every renamed identifier is a local. The fields m_first, m_fav, m_update_mat and m_compute_statik, the unit helpers, and the msgGet key keep their names. I'll still build to catch any missed reference, because a half-renamed local would either fail to compile or, worse, bind to a same-named field.

A test should pin down that the exact values passed to cs_in.set and mat.set are unchanged. That means covering the inertia, section-modulus, E-modulus and sigma setters with m_first true and false, and the section-modulus setter with m_euler equal to 1 and not equal to 1. It should also cover the inertia setter with values either side of the 0.000000001 threshold. Recording the section and material before and after, and comparing them with the current build's output for the same inputs, shows the rename is behaviour-neutral.